The paged transfer loops in the tax service can spin forever when the remote service returns an empty page before the expected total is reached. Separately, logout during cleanup tests the wrong value, which can cause a logout to be attempted for a session that never received a login response. Transfers should end cleanly and cleanup should only log out sessions that actually logged in.

Each of the four transfer loops pages through remote data by advancing `start` and `transferred` by `responseCount`. When the response is null or carries no items, `responseCount` is set to 0, and the loop goes on with the same `start`. If the server keeps returning nothing before the loop's exit condition is met, it requests the same page forever. The simplest fix that fits the existing shape is to break out right after `responseCount` is settled, when it is 0. That covers both the null case and a real empty page, and it sits before the counters move. I'd rather not guess a retry limit. Whatever follows the loop probably still needs a check that it copes with a partial transfer.

In the cleanup, the guard checks whether the whole `loginResponses` array is non-null, not whether `loginResponses[i]` is. An opened channel whose login failed would still get a logout call built from a null response. Indexing the element fixes that. Tests should cover a mock service that returns an empty page mid-transfer and a cleanup where one login failed.